The configuration UI view models refer to framework types by fully qualified names that begin with "System.", for example System.Threading.Tasks.Task, System.Collections.ObjectModel.Collection and System.Windows.Application. Inside the SolneDor.ConfigurationUI namespaces, such a name can bind to some other namespace or type called System that is closer in scope, and then the build breaks or picks the wrong type. Every such reference should bind to the real framework types no matter what namespaces exist in the solution, with no change in behaviour.

In the rule-type view model, InitRuleTypes builds a Collection<VcaRuleTypeItem> on a worker Task. UpdateRuleTypes then checks Dispatcher.CheckAccess and re-invokes itself on the dispatcher with an Action of that collection type. Each of these types except Action is written as System.Something. C# resolves the leading identifier by walking outward from the enclosing namespace, so a namespace or type named System in any enclosing namespace would shadow the framework root. The qualified name would then point at the wrong place. Adding a using alias or moving code would not fix this for every file, and changing the namespace layout is out of scope. Prefixing with global:: anchors lookup at the root namespace and is the one fix that works everywhere.

The same pattern appears across the other view models: the delete-rules Task and its callback, the trigger-type and rule-type collections, the group picker's AttributesToFetch and DialogResult, the Dispatcher checks in the SaveConfiguration overrides, ScrollBarVisibility, Tuple, Func, the Updated event's Action, and the ArrayList copy. All of these need the same qualification. Short names that come through using directives, such as Application.Current or Action<...>, are probably fine as they are. This is purely a binding change, so runtime behaviour should not change. The real check is that the solution compiles, ideally with a System-named namespace present to prove that nothing resolves to it.